When a client is selected (CommonInfo.ClientId), party lists still show parties that belong to other clients sharing the same local database. Only company separation is applied today, so one client's customers and suppliers show up for another client. With a client selected, each client should see only its own parties plus those tied to no client. Company separation should keep working as before, and the outstanding party balances report should follow the same visibility rule.

Right now the Visible helper builds one predicate from the company setting alone. When IsSeparatePartyForEveryCompany is on, it lets through parties whose CompanyId matches the selected company or is null or empty. It never looks at PartnerEntity.ClientId, so every client's parties leak into every list. I'll read CommonInfo.ClientId and treat Guid.Empty the same as no client. Then I'll AND a second condition onto the company predicate: pass when no client is selected, when the party's ClientId is null or Guid.Empty, or when it equals the selected client. Putting this inside Visible means every listing and the name-uniqueness check get it for free, since they all go through List. Patching each caller would be easy to get wrong. ManageProducts.Rows gets the same client clause. Parties with no client stay visible to everyone, so older shared data doesn't disappear.

The balances code elsewhere filters TableProvider<PartnerEntity> by company by hand and would skip the client rule. So I'll make List internal and have PartnerBalances call it. Inventory should call ManageProducts.Rows the same way. The test should set up two companies under one client with separate parties, plus a second client whose company doesn't separate parties. It should check that the Pune company lists only its own party, that the other client sees only its party, and that switching back to the Pune company shows only its customer. Teardown must reset both separation flags.